The thumbnail tile code and the child window that hosts it use misspelled and misleading names, which makes the selection logic hard to read and easy to misuse. Examples are the exception flag spelled "Exeception", the select-all flag spelled "slect", and a page comparison whose locals call the other tile "parent". The related names in the neighbouring files are just as bad. I want these names spelled correctly and made to say what they mean, everywhere they are used. Nothing about paging, selection or the page-limit error should behave differently.

The tile class keeps its selection state on the child window. Two of those public fields are misspelled: bExeception records whether the 150-page limit for RAW formats has just been hit, and slectallfromchild records whether the user chose select-all. The misspellings spread into every mouse handler in the tile. That includes the plain left click, the Ctrl-click, the Shift-click range and the right-click menu path. Each handler tests or clears slectallfromchild, so anyone searching for "selectall" finds selectallpasteover but misses the flag that actually drives the logic.

Two local names are misleading as well. In CompareTo, the tile's own page number is called stored and the argument's page number is called parent. The argument b is just another tile being sorted, not a parent. I'll rename them thisPage and otherPage so the comparison reads the way it works.

In the right-click path, isAllTrue holds a copy of the select-all flag taken before anything runs. That copy matters because the handler may clear child.slectallfromchild when a paste-over has replaced the select-all. Further down, the handler still needs to know whether select-all was on at the start, so it can decide whether to paint every page selected. The name isAllTrue hides this. I'll call it selectAllWasOn so it is clearly a snapshot and not the live field.

I'm choosing a straight rename over wrapping the fields in properties or merging the flags into a selection-state object, because the goal is readability with zero behaviour change. Every condition, assignment and ordering stays exactly as it is. The page-limit check still throws once numOfUserCtrl reaches 150 and sets the flag before throwing. The select-all flag is still cleared in the same branches and in the same order relative to multiselect and the selectedControls list.

Because the fields are public, the declarations in the child window have to change together with every use. That covers the clear-selection and select-all routines there, which set the flag to false and true. The compiler will catch any reference I miss in C# code. I still need to look for anything that finds these names by string, such as designer-generated code or reflection, which the compiler would not flag.

In the same pass I'll fix the error-string class name GloabalErrorStirng to GlobalErrorString wherever it is used, including the main form's title. I'll also rename the opaque Ca1/Ca2 and currentPos/parentPos locals in the arrange-pages control. In that control, the mouse handler is renamed to arrangepagecontrol_MouseDown. I need to check that its event hookup in the designer is updated in the same step, because a stale handler name would stop the build.

For verification, the build is the main check. Beyond that, a test should confirm that sorting tiles by CompareTo still orders them by their numeric page label. It should also confirm that adding tiles past the limit still raises the IDS_MAX_PAGES error with bException set, and clears the flag on successful adds. On the selection side, a test should check that select-all followed by a right-click still paints every page selected when no paste-over happened. Finally, it should check that a paste-over followed by a right-click drops select-all.